The `Restaurar` methods in the contract-session infrastructure repositories store the loaded entity in a local named `categoriaProduto`, which is a product-category name that has nothing to do with contract product appointments or sessions. This misleads readers. Each repository should use a name that matches the entity it actually restores.

In this repository, `Restaurar` awaits `findOneQuery.Execute(identidade, cancellationToken)` and puts the resulting `ApontamentoProdutoContrato` into a local called `categoriaProduto`. If the result is null it returns null, and otherwise it returns the same value. The name probably survives from code copied out of a product-category repository, and the same leftover shows up in the sensor, recipe-session and session-contract repositories, where `Salvar` also uses `categoriaProdutoSnapshot`. I'll rename the local to `apontamentoProduto` and use entity-appropriate names in the sibling repositories. The null check is redundant because both branches return the same thing. I'll keep it anyway so that this remains a pure rename with no change in behaviour. The mapper for this entity also drops a one-use temporary and returns the constructed object directly.

Behaviour does not change, so no new test is strictly needed. Existing repository tests should still confirm two things: that `Restaurar` returns the stored entity when one exists, and that it returns null when it does not. I also want to search the module for any other `categoriaProduto` leftovers.